A loan taken before a session ends does not survive the session being saved and restored. The restored game should show the same outstanding loan on the HUD as before, with money, walls, paint and furniture already carried over, so players keep their debt.

The session round-trip test already restores money, wall count, wall paint and the table count. Loan state does not seem to be covered: the test never takes a loan, so nothing checks that the HUD's Loan label comes back after the restore. Probably the saved data has no loan field at all, or the loan UI does not refresh from it on load. I still need to confirm which it is in the save and load code. The fix is to store the loan with the rest of the session and to redraw the label after loading, rather than work it out again from money, which is unreliable.

In the test I click Canvas/HUD/Loan/TakeLoan right after the 17-second wait and before reading money. That way the captured money already includes the loan, and the existing money check also covers it. After the restore, I assert that the label reads exactly "100 $-".